Preview locomotives are supposed to be inert. They should keep their emitters, never arm the explosion, never heat up, and never show a heat bar. Today that only holds while the piece is hovered. A locomotive that belongs to no train in some other way can still run overheat, station checks and the colour-blind heat bar. Any locomotive on no train should behave as a preview.

Every place that separates a preview from a live locomotive currently asks IsHovered(). That covers Attach, which runs the overheat timer and station check; the draw path, which chooses the steam emitter or base.Remove and applies the Option6 underwater easing; and the colour-blind heat bar in Update. In the related locomotive class it also covers OnAttached, warning visibility and ApplyTypeEffects. The doc comments treat "hovered" as meaning "preview". The real condition is that the locomotive sits on no train, and hovering is probably only one way to get there. So a detached or otherwise trainless locomotive can tick its overheat timer and draw a heat bar it should not have.

I'll switch every one of these checks to IsInactive(), and I still need to confirm that its definition is "on no train". I'll also reword the comments so they describe the real condition. I'm changing the predicate at each call site instead of widening IsHovered itself, because other code probably relies on hovering meaning the cursor. All the checks must change together. If any is missed, a trainless locomotive could keep its emitters while the overheat logic still runs. Tests should cover a locomotive on no train: its overheat timer does not advance, no heat bar appears in colour-blind mode, and OnAttached returns before it resets the smoke emitter. A locomotive on a train should keep its current behaviour.